Posting an oral health form never stores the client's PostID on the saved record, so a resubmitted form is not recognised as a duplicate and creates another row. When a duplicate is detected, the reply status is whatever statusCode happened to hold rather than a plain success. Retries should save nothing new and return OK with the existing form.

Early in Post(), the controller looks for an existing record, logs "(Duplicate Post found)", and builds an OralHealthFormResponse from RO_DB. It then returns it with the local statusCode. I don't trust whatever value that variable holds at that point, so I will return HttpStatusCode.OK explicitly, since a duplicate is a successful idempotent replay. The duplicate check probably matches on PostID. Further down, though, where the request fields are copied onto RO_DB one null-guarded assignment at a time before UOW3 adds and saves it, PostID is never copied. New rows therefore have no PostID, and the check can never match.

The fix is to copy PostID the same way as the other fields, keeping the null guard so requests without one behave as before. Tests should post the same PostID twice and check that both replies are 200 and that exactly one row exists. They should also check that an unauthorised post leaves zero rows for its PostID.